The console guard in GameConsole is named as if it were a semaphore, but it is a plain object used as a Monitor lock. The misleading name confuses readers about how writes are serialized. Rename it to describe what it is, with no change in behavior.

GameConsole holds a static Object named consoleSemaphore that Init replaces with a new Object. WriteLine copies it into a local named semaphore, calls Monitor.TryEnter on it with a 1000 ms timeout, and releases it in a finally block. Nothing semaphore-like happens here: there is no count and no Semaphore type, only a mutual-exclusion monitor. The name suggests counting semantics that do not exist. So I rename the field to consoleLock and the local to currentLock. I keep the local copy instead of locking the field directly, because the comment explains that Init may replace the lock object meanwhile. The object entered must be the same object exited.

This is a pure rename. The timeout, the dropped-line path and the log queuing keep working as before. The field is private static, so no other code should reference it. A quick search is still worthwhile. No new test is needed beyond existing coverage.